When the shop menu opens, it does not reflect which parts have already been bought for the house the player is currently on. Parts bought earlier appear unbought. The menu should load the current house's purchase state, so players see what they own and do not buy it twice.

The shop menu's setup reads several save values, such as the achievement entries, but nothing fills menu_element_globals.buyElements from the save. Each of the 14 rows in saveGame.shopOptions records its purchases per house, and the bought flag for a house sits at index currentHouse + 1. I want to pull that slot for EnterYourName.currentHouse into buyElements for every row when the menu sets up, before the achievement checks run. A loop over all 14 rows with the same RuntimeServices.GetSlice access the surrounding code already uses keeps this consistent. It does not depend on the save's internal layout beyond the row count of 14 and the +1 offset.

The fixed count of 14 has to match the length of shopOptions and buyElements. I should check that. I also need to check that currentHouse + 1 stays within each row's bounds for the last house. I should probably check that the code that writes purchases uses the same offset. A test should load a save with a part bought for one house, open the shop on that house, and see it marked bought, then open the shop on a different house and see it unbought.